Opening or validating an order item in the order UI crashes with a null reference when the item's goods is missing from the current display category, for example after a menu change. The screen should carry on without the display goods' option categories instead of throwing.

Right now displayGoods is looked up with null-conditional operators on displayCategory and GoodsList, followed by FirstOrDefault. So it can be null when the category is missing or when no entry matches g.goods.goods_id. Both call sites then read displayGoods.GoodsOptionCategories directly: the validation loop that calls OrderUtils.validationOrderGoods, and the branch after orderMenu.ShowDialog returns OK. Either one throws a NullReferenceException. The simplest fix that matches the existing style is to make both reads null-conditional, so a null option-category list is passed on. I prefer this over skipping the goods or returning early, because validation and editing should still run for items that are not displayed.

This moves the null downstream. I still need to check that validationOrderGoods and whatever consumes optionCategories after the dialog accept a null list, and guard them if they don't. A test should open and validate an order whose goods_id is absent from the display category and confirm nothing throws.